The explicit implementations of IVsWindowFrameNotify and IVsWindowFrameNotify3 in the window frame event code use parameter names with a stray "1" suffix: fDockable1 and fShow1. The same suffix shows up in the running document table event handlers, for example grfAttribs1, pFrame1 and dwRDTLockType1. These names do not match the interfaces they implement. That makes the code harder to read, sets it apart from the Visual Studio SDK signatures, and invites analyzer warnings about parameter name mismatches. The parameters should carry the interface's own names. Behaviour, return codes and event firing should stay exactly as they are.

The frame notify sink implements both IVsWindowFrameNotify and IVsWindowFrameNotify3 explicitly. Both OnDockableChange overloads return E_NOTIMPL. Both OnShow methods cast their int argument to FRAMESHOW2 and fire myOwner.OnShow inside Logger.Catch, then return S_OK. Their parameters are named fDockable1 and fShow1, not fDockable and fShow. It is unclear why the suffix is there. No name collision is visible that would require it, because each method is its own scope and the lambda in OnShow only closes over the parameter and myOwner. So nothing blocks using the interface names.

The fix is a pure rename to the names the interfaces declare. I want to keep these as explicit interface implementations rather than make them public methods. Both interfaces declare OnShow and OnDockableChange, and for OnShow both would dispatch to the same handler. Merging them would change the class's surface for no gain. Inside each OnShow, the lambda's use of the parameter has to follow the rename. Otherwise it would not compile, and the FRAMESHOW2 cast has to keep reading the same argument. The other members between these methods keep their current names. I leave them alone.

The same suffix pattern runs through the running document table event handlers: OnAfterAttributeChange, OnAfterDocumentWindowHide and OnAfterFirstDocumentLock across all three IVsRunningDocTableEvents versions. I rename those in the same pass so the naming is consistent, and leave their bodies and Guard attributes as they are. Parameter names do not affect COM dispatch or explicit interface binding, so runtime behaviour is unchanged. The existing tests should pass untouched. The thing worth checking is that the build is clean and that OnShow still fires with the right FRAMESHOW2 value and returns S_OK.